Two behaviours need regression tests. First, a forward end-of-month accrual schedule that starts on a month end and has a maturity that is not a month end: the periods should roll to month ends, but the last period must still end on the actual maturity. Second, a timer that is started and stopped twice: it should report the sum of its two runs, with each run counted once.

I'm adding two regression tests. For the schedule, I call ScheduleCalculator.AccrualSchedule from 31/01/2012 to 15/06/2012 with a 3M tenor, "Forward(EndOfMonth)", the AU calendar and Unadjusted convention, so business-day rolling can't hide the result. The starts should be 31/01/2012 and 30/04/2012. The ends should be 30/04/2012 and 15/06/2012. The case to pin is the final end. An end-of-month roll could snap it to 30/06 or drop the stub, and the test rejects both. It also checks the intermediate end lands on 30/04 rather than 30/04 plus drift.

For the timer, I use a unique ID built from a Guid so the global Timer records don't collide with other tests. I start it, sleep 200ms, stop it and read the total. Then I start and stop it again immediately. The growth in Time should stay within 0.0 to 0.1. That rules out the second stop adding the earlier run again, or the accumulated total, instead of only the short new interval. A lower bound of 0.0 guards against the total shrinking. At the end I call Timer.Remove so the shared state doesn't leak into other tests.